The schema version field on the persisted design records no longer uses the unsigned type it was first declared with. The newer drill-setting converter already stamps its records with a plain version 1. This converter still writes an unsigned literal into Version for nodes, pins, profiles, attributes, products, licenses, users and auth, so it no longer fits the record definitions. Every record it produces should still be stamped as schema version 1, in a way that matches the current field type and the other converters. The separate VersionString must keep carrying the web version unchanged.

Right now the converter builds each V1 MessagePack schema object with an object initializer and sets Version to 1u. That applies to the entity records (the one with Breath and VersionString, then PowerPin, PortPin, Pin), the node, section and team profiles, Attribute, Product, License, User, Auth and Node. The value 1 is right. The problem is the literal's type. A uint literal only compiles while the Version property is uint or a type that uint widens to implicitly. Once the record declarations move to int or a smaller integer type, probably int since the drill-setting converter writes Version = 1 into its V1 records, every one of these assignments stops compiling.

The cause is the type of the record field, not anything the converter does with the value. So the fix belongs at the assignment sites. I want each one to give the plain integer literal 1 and let the compiler fit it to whatever integral type Version now has. An unsuffixed constant of 1 converts implicitly to any integral type it fits in, so this one form works for all the records without my naming the type at every site.

I considered two other options. One is casting, for example writing the unsigned literal inside a cast to the new type. That compiles, but it keeps a misleading hint that the field is unsigned, and anyone adding fields later reads it as intent. The other is leaving these records on uint and changing the drill-setting side to match. That goes against the direction the record definitions are already taking, and it would make the converters disagree. A shared named constant for the schema version would be tidy, but it is a wider refactor than this needs. The plain literal matches the style the other converter already uses.

Nothing about the data changes. Every object is still stamped with schema version 1, and the comment above the first record still holds: Version is the schema version, and the web version string still flows into VersionString from data.Version. The other field copies, EntityHash through EntityHashConverter, Breath, Type, ID, Name and the rest, stay as they are. On the wire, MessagePack probably encodes a small non-negative integer the same way whether the CLR type is signed or unsigned. So existing saved data should still read back with version 1, but that is worth confirming against whatever reader code checks the version.

Other places need a look too. Any reader that compares Version against 1u, or switches on it as a uint, would hit the same type mismatch or a silent signed-to-unsigned comparison. The converters for the remaining schema records, and any hand-written migrations that construct V1 objects, probably need the same treatment. I also need to check that no schema record still declares Version as uint, because the unsuffixed literal would hide a mismatch between records instead of flagging it.

For tests, I want to convert one instance of each record type this converter handles and assert that Version equals 1 and that VersionString equals the source Version string, so the two can't be swapped. A round trip through MessagePack serialization and back should keep every field. Ideally a payload written before the type change should still deserialize to Version 1, which pins down that the stored format did not move.